When the trend file dropdown is populated, the configured active runtime trend file is ignored. The combo always ends up showing the first item, the last FileName in document order, so users see the wrong file selected. It should show the active file whenever that file is in the list.

Right now the code loads the FileName entries into cmbFileName and, under some condition, sets its Text to m_GlobalVars._ActivateRuntimeTrendFile. Straight after that it sets Text to Items[0] with no condition at all, so whatever the active-file assignment picked is always overwritten. The existing comment even says the display ends up as Items[0]. That fallback is only meant for when the active file can't be matched.

I'll keep the active-file assignment as it is and only use Items[0] when cmbFileName.SelectedIndex is below zero. Setting Text on a DropDownList-style combo to a value in the list probably updates SelectedIndex, and a value not in the list leaves it at -1, so this check tells me whether the match worked. I still need to confirm the combo's style, because if it is editable the behaviour of Text and SelectedIndex may differ. Items[0] is still read without checking the count, so an empty list would throw as it does today. A test should check that an active file that is in the list stays selected, and that an unknown or empty active file falls back to the first item.